The broken-stone timing uses a bare 400 in several places: the cell checks for whether a stone is reappearing, the block-regeneration update, and the renderer. The 32-pixel tile size is also written out by hand in the renderer's scroll clamping. If one copy changes and the others don't, stones act and look out of step, so each value should be defined once and shared. While touching these files, remove small oddities that hide intent: a numeric default for animations instead of the named "no animation" value, redundant casts and wrappers, a dead null check, and a misleading comment about the gift colour range.

Right now the reappearance window for a broken stone is computed as stoneFrameCount minus 400. This happens in the cell's own check, in the static cell-level check, in updateBrokenCell, and in the renderer that picks the blockReappear frame. These copies must agree. If the renderer's 400 drifted from the update logic's 400, it could index blockReappear with a value the update logic never expected. The render comment already warns that stoneFrameCount must stay below 400 plus blockReappear.Length times 5. Tile size has the same problem: Render defines sz as 32 but then writes 32 again in two Math.Max clamps. I want one shared period constant and one grid-size constant on g, and every site should refer to them. The arithmetic and the >= 0 comparisons stay exactly as they are.

The rest is tidying that should not change behaviour. Anim fields get Anim.None instead of new Anim() or 0. I'm assuming Anim.None is the zero value of the enum; I should confirm that before treating this as a pure rename. The (int) casts on the sprite offset sums come out, provided originalRect.X and offsetX are already integers; I need to check the offset fields' types. Passing cimg.rect straight to Draw relies on the implicit conversion to Rectangle?. openLevelFile has a local that is set to null and then tested for null, so it collapses to a direct return of readContentFile. String.Format wrapped around a literal goes away. In fixAnimationAfterTombstone the variable dummyPlayer is really the restored player, so I'll rename it and fix its comment to say that frame and timing are kept and only the sprites are borrowed.

The gift comment says giftColor ranges from 0 to 3. It is probably set with randBetween(0,3), which looks exclusive at the top. I'll correct the comment to 0 to 2 and point to loadFromObjectList, after checking randBetween's bounds.

For tests: a stone's reappear check should flip exactly when stoneFrameCount reaches the period. Rendering and the regeneration update should pick the same frame index. Scroll clamping should give the same viewPos as before.